The second-screen window currently appears only after the settings are saved on the configuration page. When the app starts with the second screen already enabled, that window should also be created and placed at the saved monitor and offset. It should be topmost if configured, the same as after a save. Pages that have a space name set should then render into that second window. This matters for setups that run unattended on two monitors, where nobody should have to open settings and save again after every launch.

Today the save path on the settings page places and shows the second-screen window itself. It sets Topmost from GlobalInfo.curr_localcfg.screen2_topmost. It then checks that screen2_idx + 1 is at most Screen.AllScreens.Length and, only then, adds the saved screen2_loc_left and screen2_loc_top offsets to that screen's Bounds.Left and Bounds.Top. Finally it calls Show(). That logic is inline inside the save handler, so startup has no way to reach it. The startup code probably creates the window when enable_screen2 is on but has no consistent way to place it.

I want one placement routine that both callers share. I don't want startup to carry its own copy of the bounds check and offset math, because two copies would drift apart, and the check matters: a monitor can be unplugged after the index was saved. So I'm lifting the block into an internal static helper on the page that takes the Window. It has to be static because startup has no page instance. The helper keeps the behaviour unchanged: if the index is out of range the window keeps its current Left and Top and is still shown. The save branch now just calls the helper when win_screen2 is not null.

Startup also needs to create the window and call the helper, which I still need to wire up. The page-loading code needs to route pages with a non-empty space_name into UI_INST.curr_win_uwp_800.gridContainer, but only when GlobalInfo.enable_screen2 is true. Otherwise that window may not exist. Tests should pin down placement at offset plus Bounds for a valid index, unchanged Left and Top for an out-of-range index, Topmost following the setting, and a page with a space name falling back to the main container when the second screen is disabled.